The teaser cutscene coroutine spawns its effects (evolve-up, sonar, shock, gravity) on the player. Each spawn is stored in its own throwaway local, TempUse through TempUse7. The numbers run out of order, and each local is read exactly once, only to parent the new object to PlayerTeaser. The extra names make the sequence harder to scan and easy to get wrong when copying a step. I want the script tidied so each spawn reads as one plain step, with no change to what appears, where it appears, what it is attached to, or when.

Today the coroutine alternates waits and spawns. Each spawn calls Instantiate with the effect prefab at PlayerTeaser's position and rotation and casts the result with "as GameObject" into a fresh local. The next line sets that local's transform.parent to PlayerTeaser.transform, and the local is never touched again. There are seven of these locals, and their numbering does not follow the order they are used in. The cause is plain accumulation of copy-pasted steps rather than a bug, but it adds noise to a script whose whole purpose is readable timing.

I will fold each pair into one statement: call Instantiate and set .transform.parent on the result directly. I prefer this over a small helper that spawns and parents in one call. The call sites are already uniform and a helper would be one more thing to name, though a helper is the natural next step if the pattern keeps growing. Dropping the "as" cast matters for compilation. Reading .transform straight off Instantiate only works if the overload returns a GameObject or component. That means EvolveUp, Sonar, Shock and Gravity are probably declared as GameObject fields, and I need to confirm that before relying on it. If any is typed as Object, the one-liner will not compile. A side effect is that a mismatched prefab type would no longer quietly become null through the cast.

Behaviour should stay identical. Assigning transform.parent after instantiation keeps the world position and rotation, exactly as before. Every WaitForSeconds value and its order stays untouched, including the back-to-back waits of 5 and 6 seconds and the three quick Shock spawns. The spawned effects are never destroyed or referenced later in these steps, so losing the handles costs nothing here.

The same cleanup applies to WinnerPlay, which repeats the pattern with Sona on PlayerTeaser and on randomly chosen NPCs. It also applies to MainMenu's volume handlers, which build the percentage text through a redundant DisplayValue string. I will touch both for consistency. Verification is mostly a clean compile plus one run of the teaser: each effect should still appear on the player at the same moments and move with it as a child.